The plugin applies its Harmony patches with a blanket assembly-wide scan. That scan picks up every patch class, including any added later that should not be applied by default, and it gives no scoped, explicit control over which patches are live. The plugin's patches should be applied deliberately as one named group.

Startup currently creates the Harmony instance with PluginGUID and calls PatchAll. That applies every class in the assembly carrying a HarmonyPatch attribute. In this file that covers the GameCamera LateUpdate patch, the PlayerController TakeInput and InInventoryEtc patches, and the Player TakeInput prefix. The WearNTear UpdateBiome and Awake fixes in another file are also included. I want the set of applied patches to be an explicit opt-in. Harmony's patch categories do this. I tag each intended class with HarmonyPatchCategory using PluginGUID and switch startup to PatchCategory on the plugin's own assembly with that same key. Reusing PluginGUID avoids adding a new constant.

The main risk is forgetting a tag. An untagged patch would silently stop applying, and the camera and input patches would quietly break. Every patch class therefore has to be tagged, and the files not yet checked still need a look. The existing try/catch around patching stays, so a failure is still only logged. A test should confirm that each intended target method has our Harmony ID among its patch owners after startup.